The POS print-report controller no longer builds: `SMG_OrderCommProc.PrintReport` now returns its error through an `out` parameter, not a `ref` one, and some order-service namespaces it imports are gone or unused. The controller should compile again and keep reporting print failures as it did before.

Today the controller parses a `P_Report` with `GetParamObject`. If `msgInfo` comes back null, it calls `SMG_OrderCommProc.PrintReport(objJson, ref msgInfo)` and then checks `result`. The order-processing methods across the project are moving their message and result parameters from `ref` to `out`, as the cart and order controllers show. So this call site no longer matches the signature. I'll pass `msgInfo` as `out`. It is already assigned before the call, so nothing else in the method needs to change, and the failure branch still reads whatever `PrintReport` sets. I'm also dropping the `BaseService.Bussiness`, `OrderService.Basic`, `OrderService.Bussiness` and `OrderService.Proc.SMG_Order` usings. They are probably either removed in the restructure or unneeded here.

I still need to check which namespace `SMG_OrderCommProc` resolves from once those usings are gone. The other controllers import `OrderService.Proc`, and this file may need the same import. A test should confirm that a failed print still returns the error code and message, and that a successful print returns the report result.